Reviving a fallen teammate and the field doctor skill have no automated coverage in the commando test suite. Nothing catches a regression if clicking a downed mate stops sending the selected commando over to revive them, if a newer move order fails to cancel a rescue in progress, or if the field doctor keeps healing a mate who has walked out of range. I want tests that pin these player-facing behaviours so later refactors of orders and skills cannot silently break them.

Rescue and field-doctor behaviour already exists, so this is test-only work. I'll build on the existing `Fight` harness: spawn extra soldiers with `f.Soldier`, put them in `f.control.comandos` slots, and knock one down with `damageHardCoded(20)`. For the click path, I select the first member via `Fight.Press("SelectMember1")` and click slightly above the fallen body. Offsetting by `Vector3.up` makes the click hit the character rather than the ground.

The first test checks the whole sequence. Right after the click the commando must be in `MAIN_WALKING`. After 4 seconds the mate must still be down, so the revive really involves travel and a delay rather than an instant fix. After 3 more seconds the mate must be alive with energy of about 5, compared to one decimal place, and the rescuer must be within 2.8 units. That ties the revive to proximity. These time windows are guesses at the walking and revive durations, so they probably need a check against the real speeds.

The second test covers cancellation and range. First, `goToSkillFieldDoctor` on a mate at energy 2 must raise it to between 2.5 and 3.5 within a second. Then the mate walks away with `goToPath`. After it settles, one more second must add no more than 0.1, which shows healing stops out of range rather than running forever. Last, I start `goToHelp` on the fallen soldier and override it after half a second with a path in the other direction. After 8 seconds the fallen soldier must still be dead, so a new order drops the rescue instead of queueing it behind.